The level editor has several small faults. After Paste, Clear or Fill, the level is not marked as changed, so those edits can be lost without a save prompt. A new, unsaved level is not redrawn when the window is resized. A press and release below the grid in Select Area mode still enables Clear and Fill for an area that does not exist. Shrinking the level keeps a selection that may lie outside it. Cancelling Choose Level resets the sizes but leaves the level-number control showing the old number. All of these should behave consistently.

Each fault has its own cause. The resize handler only repaints when `filename` is not empty. A new level has an empty filename, so it never gets redrawn on resize. The real condition I care about is whether `editLevel` exists, so I test that instead. The paste code and the two area handlers that delete things in the marked rectangle all change the level and call Invalidate. None of them sets `edited`, which probably drives the prompt to save. I add `edited = true` to each.

On mouse-up in select mode, the code enables Clear and Fill whenever `checkBoxSelect` is checked, whether or not the press marked a cell. When the press lands below the grid, `copyM1` probably stays negative. I only treat the release as a finished selection when `copyM1 >= 0`. That way a stray click leaves Clear, Fill and Copy doing nothing. Checking the mouse-down handler as well would be another route, but guarding at the point where the buttons are enabled is the narrowest fix.

When the X or Y size shrinks, the handlers trim the cells and drop things beyond the new edge. A marked area can still reach past that edge, and Clear would then work on cells that no longer exist. Choosing a level already drops the selection by unchecking `checkBoxSelect`, so I do the same in both size handlers. I avoid clamping the selection, because half a selection would surprise the user.

On cancel or a failed load, the code sets `editLevelNumber` to 1 and the size controls to 20 and 15, but leaves `numericUpDownLevel` as it was. I set it to 1 too. If a level is open, its value-changed handler probably renumbers it, just as the size handlers resize it. I still need to confirm that this handler renumbers pieces rather than doing something else.

A test should select a cell that the new size cuts off, then shrink the level, press Clear, and find the pieces unchanged. It should also press and release below the grid before selecting, then press Clear, and check that nothing is cleared. Finally it should cancel Choose Level and check that the level control reads 1, the size is 20x15, and the pieces are renumbered.